The dbAppData MSSQL migrations project does not build. Several files each declare DropAppDataTables with the same migration id and context attributes and their own Up and Down overrides. I want a single valid migration under id 20240312115846_v0, so databases that already recorded that id are not migrated again.

Right now many files each declare DropAppDataTables with its own [DbContext(typeof(dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")], and each overrides Up and Down. One file declares the class without the partial modifier. The compiler rejects this. The parts disagree on partial, the same attributes are applied more than once, and Up and Down are defined several times. One option the code suggests is splitting the files into separate migrations with new ids. But the comment in the non-partial file says EF Core tracks applied migrations by this id, so renaming or splitting would make existing databases reapply the schema work.

So I'm keeping one partial class and one id. Each file's bodies become private Up_N and Down_N helpers, and the attributes come off every part. Some single place probably still has to carry the attributes once and override Up and Down to call the helpers, and I need to check that. The call order is the risky part. The Up_39 body drops IX_Workspaces17 and rewires foreign keys, and its Down comment says the order reverses Up. So Down has to call the helpers in the reverse of Up's order. The empty Up_119 and Down_119 add nothing. A test should confirm the assembly builds and that EF discovers exactly one migration with this id. It should also check that the generated SQL for Up and Down runs the operations in the intended order.